In the handshake cipher stream, the local variables in the encapsulate and decapsulate paths are misnamed. The count of buffered bytes is called `key_offset` and `ciphertext_offset`, and the output secret is a bare `array`. These names suggest offsets into keys or ciphertext that do not exist, which makes the calls hard to read and review. The names should say what the values actually are, with no change in behaviour.

In both locked sections, `base.Position` is cast to int. Per the existing comment, that value counts the bytes written since the last reset. It is then passed to `state.Process` or `CryptoHelper.Decapsulate` as the length of the buffer prefix, right after the start index of 0. Naming it `key_offset` or `ciphertext_offset` implies it indexes into the key or the ciphertext, which it does not. The fresh array of `ReaderState.SecretSize` bytes is the encapsulated secret that the method returns, yet it is simply called `array`. I'll rename the first two to `length` and the last to `secret`. This matches the cleanup elsewhere, where placeholder parameter and local names become descriptive ones.

It is a pure rename. Argument order, the lock, the cast, and the `Reset()` calls after each operation all stay exactly as they are, and no callers change. A test should still pin down the current behaviour. Encapsulating over some written bytes and then decapsulating the matching bytes should succeed, and the buffer should be empty after each call.